When a player opens the map and picks a different panel from the panel selector popup for the first time, nothing happens: no panel switch and no sound. The first real choice should switch panels immediately, and it should stay that way as further panels are added.

At setup the map controller sets m_ignoreChange to true just before it attaches OnChangePanel to PanelSelector.OnSelectionChanged. The idea is to swallow a selection made while the selector is being set up. But the selector is filled before the callback is attached, so probably no such setup selection ever reaches OnChangePanel. The flag then eats the player's first pick instead. The message handler has the same kind of problem. It raises the flag before both AddItem and the Selection assignment, "in case" either one fires the callback. If AddItem does not fire it, the flag is left set and the next user pick is lost.

So I'll start the flag at false. In the handler I'll raise it only in the branch that sets PanelSelector.Selection, where a callback is known to follow. The AddItem path won't touch the flag. The alternative, keeping the flag up and clearing it on a timer or on the next frame, would only hide the mismatch.

The test should add a hidden "Tower" panel to MapPanels and to the selector, then open the map with M and wait for the fader to reach 1. After setting Selection to "Tower" once, it should assert that the tower is active and that the first panel is inactive.